The hot hero list window opens the hero info and hero level-up windows using bare numeric IDs (1204 and 1205). These are hard to read and easy to get wrong. Those calls should refer to the windows by their named identifiers, so the intent is clear and the calls stay correct if the numbering changes.

In Window_HotHeroListScript, the click handling for a hero calls WindowManager.ShowWindow with literal integers. In one branch it passes 1204 with a hero-info parameter. In another it passes 1205 with a level-up parameter. Nothing at these call sites says which window each number means, and a typo would quietly open the wrong window. The project has a WindowID enumeration with entries WindowID_HeroInfo and WindowID_HeroLevelUpWindow, and I can switch both calls to use those.

Before relying on this, I still need to confirm three things. The enum values must really be 1204 and 1205. ShowWindow must accept a WindowID, either through an overload or through an int parameter the enum can convert to. Otherwise behaviour would change. The guide-advance call after opening hero info, and the parameter objects, stay as they are. Other numeric ShowWindow calls in this file or elsewhere probably deserve the same cleanup, but here I only touch these two. A simple check is to click a hero in each mode and confirm the same windows open as before.